Several prop and goal notifications in the game never reach their handlers. The prop tip does not appear when it should, the hide and refresh signals for it go unanswered, and the hat view and new-goal display do not react. The likely cause is that some code raises one name of an event while other code listens on a different name for what is meant to be the same thing. Those pairs of names should become true synonyms of one event, so that raising either one reaches every listener. The prop tip and the prop count refresh should then work end to end.

Right now the GameEvent enum lists HIED_PROP_TIP, MODIFY_HAT_VIEW, SHOW_PROP_TIP, ShowGoalNew and TMP_ITEM_UPDATE as ordinary members, each with its own implicit number. Next to them are PROP_TIP_END, GuideNext, PROP_TIP, CAR_COIN_ANIM_START and PROP_REFRESH_STATE, which are clearly meant to be the same concepts. The enum already handles this situation elsewhere: a trailing block declares alias members such as REFRESH_PROPS_COUNT = ITEM_PROP_COUNT_CHANGED and UI_Add_Steps = ON_STEPS_NORMAL_SKILL. These five pairs were not given that treatment. If a broadcaster raises SHOW_PROP_TIP while the prop panel listens on PROP_TIP, the two values differ and the dispatch probably never matches. That fits the symptoms, where the tip and the related signals go dead.

The fix follows the pattern the enum already uses. I take the five names out of the implicitly numbered list and declare them in the alias block instead: MODIFY_HAT_VIEW = GuideNext, TMP_ITEM_UPDATE = PROP_REFRESH_STATE, SHOW_PROP_TIP = PROP_TIP, HIED_PROP_TIP = PROP_TIP_END and ShowGoalNew = CAR_COIN_ANIM_START. I could instead rename every call site to a single name, but that touches many files, and some callers may be hard to track down. Aliasing keeps every existing spelling compiling and makes the values equal. The summary of other names just after the enum probably needs a look so it lists these five as well.

There is a side effect to weigh. Removing members from the implicit list shifts the numeric value of every member that follows them. That is harmless while the values are only compared at run time. If any GameEvent number is persisted, sent over the network, used as an array index, or hardcoded in data or the editor, it would now point at the wrong event. I need to search for such uses before landing this. A switch on GameEvent that has separate cases for an alias and its target would also stop compiling, so I should check that too.

Once the tip event actually arrives, the display code in the other file has to hold up. It currently inserts the scale-up tween into m_Sequence before the sequence is killed and recreated. On the first show that is probably a null reference, and on later shows the tween goes into the sequence that is about to be killed. The insert moves after DOTween.Sequence(). PropRefreshCount also indexed props with the raw index, while the purchase path treats these event indices as 1-based. So it becomes props[index - 1], and the comment about which calls take a 0-based index is corrected to match.

Tests should assert that each alias compares equal to its target, for example (int)SHOW_PROP_TIP == (int)PROP_TIP, and that a listener registered on one name fires when the other is raised. They should also check that showing the prop tip for the first time does not throw, and that the tip scales up, shrinks after 3 s and is then deactivated. Finally, refreshing the count for event index 1 should update props[0] and leave the last prop in range.